The team stats panel in the current-team screen (TeamManageCurrentTeam.DrawTeamStats) still reads the player's team through the old battle-team interfaces. Those no longer match how teams and heroes are represented elsewhere: enemy teams and other screens now work with Battle.Team. The panel should total hit points, physical and magic attack, armor, magic resist and non-normal-attack skill levels from the current team model, so the stats shown match what battle actually uses.

Right now DrawTeamStats takes an IMyBattleTeam from GetMyBattleTeam(MatchType) and loops over its BattleHeroes as IBattleHero. It skips null entries, adds MaxHitPoint and the four combat stats straight off the hero, and sums skill Level over SkillCollection for every skill that is not IsNormalAttackSkill. Other code, such as the raid setup that now gets a Battle.Team from GameDataUtility.GetEnemyTeam, already uses the Battle.Team model. So this panel is probably one of the last places still on the old interfaces. I'll type the result as Battle.Team and iterate Members as Battle.Hero2. I'm assuming GetMyBattleTeam returns that type now, and I still need to check it. On Hero2 the attack, armor and resist values sit under CurrentStat, while MaxHitPoint stays on the hero itself. Skills come from SkillSlots.

I'm keeping the loop structure the same rather than rewriting the skill sum with LINQ. The comment's example (levels 3 and 5 plus a basic attack give 8) and the null-slot skip both need to hold. The Members collection may contain nulls for empty slots, just as BattleHeroes did, so the null check stays. One thing needs a look: whether CurrentStat holds the base stats or buffed in-battle values. Outside combat they should be the same, but if not, the panel would change what it reports. A test should build a team with one null member and one hero whose skills are levels 3 and 5 plus a normal attack. It should then check that the skill total is 8 and that each stat total equals the sum of the heroes' CurrentStat values.